Two things in our macOS Cocoa interop go wrong. Converting a local file path to an NSURL fails or gives a wrong URL when the path holds characters such as spaces, because the text is read as a URL string and not as a path. Reading an image from the clipboard into an RGBA byte buffer breaks when the source image is not 32-bit 8-bit-per-channel: the pixel data comes out wrong or the context isn't created. Both should work for any ordinary path and any clipboard image format.

FilePathToNSURL sends URLWithString: to NSURL with the path as an NSString. That selector parses the text under URL rules, so a raw filesystem path with spaces or other characters that need escaping gives a bad URL, and probably nil. fileURLWithPath: is the call meant for this case. It takes the text as a path, gives a file URL and does the escaping itself. I'll look the selector up with get_selector instead of the cached selURLWithString. That field may still be used elsewhere, so I'll check before deciding whether to keep it.

In the clipboard image code, bytesPerRow is worked out from the source CGImage's bitsPerPixel, and bitsPerComponent from the source goes into CGBitmapContextCreate. The flags, however, are fixed at ByteOrder32Big | PremultipliedLast with device RGB. That layout is always 8 bits per component and 4 bytes per pixel. A 24-bit, 64-bit or 16-bit-per-component source therefore gives a stride and component depth that don't match the flags. The context then either fails to be created or doesn't match the buffer the caller reads as RGBA. The right fix is to describe the destination, not the source: 4 * width bytes per row and 8 bits per component. Drawing into the context converts whatever the source format is. bitsPerPixel and bitsPerComponent are then no longer needed for the context; whether anything else reads them still needs a look.

Tests should cover a path containing spaces and check that it round-trips to a file URL. They should also copy a non-32-bit image, such as 16-bit-per-channel or RGB without alpha, and check that data is exactly width*height*4 bytes with the expected RGBA values.